The report queue code is harder to read than it needs to be. Values are passed through throwaway locals that are used once, there is a redundant cast on a plain integer literal, and the status bar pane style is set from the magic number 256, cast to the enum with a comment to explain it. The code should say what it means directly, so a reader can see the intent without decoding numbers, and behaviour must stay exactly the same.

In this file the field chooser is shown in two branches. Each one casts the result of afrmFieldChooser.wndFieldChooser.GetOcx() to FieldChooser, stores it in a local ctrlfieldchooser, and then assigns that local to ReportControlMain.FieldChooser. The local adds nothing, so I'll assign the cast result directly in both places. The Completed case sets Record.Tag = (int)99, and the cast on an int literal is noise, so I'll drop it. The status bar pane gets its style from (XtremeCommandBars.XTPStatusPaneStyle)256, with a comment explaining the raw number. Using the named member XTPStatusPaneStyle.xtpStatusNoBorders says what is meant, and I'll remove the comment. I'm taking it that 256 is that member, but I should confirm it against the enum before relying on it.

This is the same cleanup I'm doing in the sibling files. There the key codes become Keys constants, the single-use locals like nIndex and colindex get inlined, and a redundant Convert.ToInt32 goes away. I'm not adding any helper for the duplicated field chooser block. That would be a structural change and goes beyond tidying. Nothing here should change behaviour. A check should confirm that the field chooser still binds in both the hidden-form branch and the visible-form branch, that completed rows still carry tag 99, and that the status pane still draws without borders.